The upload routines in BL.Utilities (products, stock list, customers, scheme list, salesmen, outstanding list, ledger) decide whether to show a "… Uploaded Successfully!" message by checking the wrong variable. This can make the success text appear when the upload actually reported an error, or fail to appear when it should. The success message should appear only when nothing else has been reported for that upload.

Each upload method ends with the same block. If `IsShowAlert` is true and `Result` is an empty string, it sets `ReturnValue` to a success message such as "Product Uploaded Successfully!" or "Ledger Uploaded Successfully!". The text that goes back to the caller is `ReturnValue`, though, so the check reads a different variable from the one it writes. `Result` is probably the raw response of the individual upload call. `ReturnValue` is where any error or status text for the method gets collected. With the check on `Result`, an error message already stored in `ReturnValue` can be overwritten with the success text whenever `Result` happens to be empty. The reverse also happens: the success text is dropped whenever `Result` is non-empty, even though nothing went wrong. I still need to check how `Result` is set inside each loop to be sure of this.

The fix is to test `ReturnValue == ""` in all seven methods, so the success message only fills an empty return value. I'm keeping the change this narrow and not reworking how errors are gathered. Nothing else in these blocks changes.

Tests for each method should cover three cases. When a failure has put text into `ReturnValue`, that text must survive with `IsShowAlert` true. When nothing was reported, the success string must be returned. When `IsShowAlert` is false, `ReturnValue` must stay untouched.